The loading page's tips never appear. The Tip table is probably never loaded during startup, so a request for a random tip gets back an empty string. Tips should load along with the other tables, and the startup test should catch it if they stop loading.

In CommonData, table loading registers each table with _AddTableLoadingTask. That includes the string table for the current language, every OptionInfoTable and every avg text StringTable. The _tipTable collection is never registered, so its StringTables are probably never filled. GetRandomTip then returns string.Empty, and the loading page has nothing to show. The fix is to walk _tipTable the same way as _avgTextTable and queue each one. That keeps tips inside the one loading pipeline instead of adding a separate lazy load, which would break the pattern the other tables follow. I still need to check how _tipTable gets filled and whether it depends on language.

In the startup test, after the card-creation assertion shows that tables have loaded, I assert that GetRandomTip does not return string.Empty. That covers the loading path from start to end. The test only passes if the Tip table has at least one row.